The ROI logging class is harder to read than it needs to be. One private helper is called DeleteFile, but it actually creates the report file, or truncates it to an empty root element. Readers of the call site that runs when the report file is missing are misled by that name. Several methods also carry throwaway variables and redundant conversions that add nothing. I want this code tidied so that names match what the code does and the noise is gone. Behaviour, the XML produced and the file handling must stay exactly the same.

The class keeps two XML files: a detail file of tasks under ROILog/Tasks/Task, and a report file rooted at TimeReturnOn with roi children. The logic works. The trouble is clutter and one misleading name. The private method DeleteFile never deletes anything. Its own comment says it creates or truncates the report file to the empty root element, which is the shape SerializeAggregateRoi expects before it seeks back over the closing tag. Its only visible caller runs when the file does not exist, so "delete" is exactly wrong there. I'll rename it CreateReportFile. It is private, so the rename stays inside this class, but I still need to search the class for any other caller.

The rest is local simplification. The task lookup and the task update methods each declare a searchParam string, assign the XPath literal, and pass it once to SelectNodes. I'll inline the literal. The comments about selecting every task and comparing names in the loop remain true, because the query is still the unfiltered ROILog/Tasks/Task, so I keep them. The report reader does the same with an xpath local for TimeReturnOn/roi, and I'll inline that too.

In the method that builds a new task element, tempTask is only an alias of newTask before it goes to UpdatedTaskDetails. Passing newTask directly and assigning the result back changes nothing. In the update loop, node1 aliases item, and the result of UpdatedTaskDetails goes into node1 and is never read. The existing comment already says the node is changed in place inside doc and the returned reference is not needed. So I'll call UpdatedTaskDetails(item) and drop the result. That relies on UpdatedTaskDetails mutating its argument and not building a detached copy. The comment asserts this, but I should read the method body to confirm before I discard the return value.

In the method that reads the ROIManual setting, roiManual is declared with default(double) and roiPlay with 0, and then both are assigned again on the next lines. Declaring each once with its real initial value reads better. The Convert.ToDouble of the configuration string stays, so a non-numeric setting still throws there, as its comment says.

The riskiest item is in the aggregate report loop. There roiSum += Convert.ToDouble(dataRow.FetchSum). Removing the conversion is only behaviour-neutral if FetchSum is already a double, or a type that converts to double implicitly with the same result. It is probably a double, but I need to check its declared type. If it were a string, object or decimal, dropping the call would break the build or change parsing. The overflow comment about double addition saturating to infinity is unaffected either way, and the catch for OverflowException stays as it is.

Nothing outside the class should need to change. A test should pin down the observable outputs. With no report file present, the first serialization creates a file with the empty TimeReturnOn root and then appends an roi entry. A new task written to the detail file gets its counters from UpdatedTaskDetails, so a Play produces an execution count of 1. Updating an existing task by name changes that task's attributes in the saved file. The aggregate report gives the same running sums as before for a sample of FetchSum values.